The studio's commands that copy a form file, and that remove the copy again, still refresh through the old system-items class and still push form-directory updates by hand. They should follow the engine's reworked API, so the studio builds and the explorer stays in sync after a copy or its removal.

Right now, after copying a file to its "_copy" name, and again after deleting that copy, both methods call SystemItems.Refresh, then StudioBase.Explorer.UpdateExplorer, then VisEngine.UpdateFormDirectories(null, null). The engine no longer keeps ApplicationDirectory as a field that has to be set. It is now a property read from Maps.Hotmap's map file directory, so the form folder always follows the open map. Calling UpdateFormDirectories no longer has a purpose, and that method probably goes away with the rework; I still need to check that no other caller relies on it. The refresh entry point is now SystemMethods.Refresh, the same call the sibling new-file and undo code switches to.

So both methods call SystemMethods.Refresh followed by the explorer update, and the manual directory update goes. The copy and delete steps stay as they are. File.Copy still throws when the copy already exists, and the delete still only runs when the file is present. A test should copy a form and check that the explorer lists the copy. It should then remove the copy and check that the listing no longer shows it, all without any explicit directory update.